The battle scene's towers do not behave like the game's towers. A tower hits monsters well beyond the range ring drawn around it. No tower carries any skills, so skill buttons, skill effects and stat bonuses never come into play. The electric tower class cannot be built at all. Skill effects do not know which skill they belong to, and the plunder text does not rise. Build the scene so that tower reach matches the ring, every plot is within reach of the path, and each tower has a sensible set of skills.

Right now each tower's radar in the Tower builder is a trigger of size 1, and LeiDa.Chu scales it by the range. That makes the reach the full range. The range marker, Kuang_Fanwei, shows half the range, so a tower fires at monsters outside its own ring. The fix is to make the radar collider 0.5 so that scaling it gives the same half-range reach the marker draws. I prefer this to changing LeiDa.Chu or the marker, because both of those are shared game code and the scene is the only thing that is off.

Halving the reach breaks the layout. The path runs on a 100 by 60 rectangle, and the plots at z 20 and 40 sit 20 from it, which is now out of reach for most towers. The smallest range is 20 for the flame tower and the elements, so its reach is 10. I am pulling the loop in to run from 12 to 88 in x and 12 to 48 in z. That puts every plot 8 from the path, and I am moving the two portals to z 0 and 60. The spawn point was hard-coded at the origin, which matched marker 0 only by chance. It should now read Markers[0], so it follows the marker if the loop moves again. I am also raising the camera's maxY to 260, probably so players can pull back far enough to see the whole map.

For skills, Tower takes the upgrade targets as a params int array, which leaves no room for a second variable list. I am turning the upgrade argument into a plain int array that may be null, and making the skills a params jineng list. For each skill, a JiNeng is built with set_jineng and added to sueiji. A null upgrade list has to become an empty list, not a crash, because most towers and all three elements pass null. Each tower gets skills that fit its kind: 强化攻击I and 乾坤1 on the gun, poison and freeze on the bow, burning on the bomb and flame towers, auras and power on the support tower, and so on. A new electric tower at index 7 uses TA_FL.电 and 电击1, and it joins Buildable so players can place it.

The skill effect prefabs at 6, 7, 11, 22 and 44 currently get texiao_jineng with no name. I am giving each one its jineng_name (燃烧瓶, 冷冻瓶, 转圈, 龙卷风, 火焰献祭) so the effect knows which skill's numbers to apply. The plunder text prefab at 21 also gets a money_text with up_sdeep 5, so it rises like the death popup's text.

Other things shift with this. Any test that taps fixed coordinates has to look up marker positions instead, such as the bank at (80, 60) or the "x > 8" wait past the spawn. The gun now shows 22 attack rather than 20 because of the 10% from 强化攻击I. An upgraded tower should keep that skill alongside its own. The gun's first skill button is now its own skill, so tests that press a skill they add themselves must use the next button index.

Tests should pin down several things. The displayed and computed attack must include the carried skill bonus. The order of sueiji after an upgrade should be the new tower's skills followed by the old ones. Markers must be found by name rather than by coordinates. Each skill effect should do what its name says, for example the tornado hitting within its radius. A helper that spawns a standing monster at a given point would make those effect tests easy to write.